ToBytes promises to encode at the caller's quality. For formats that have no matching encoder, it quietly saves with default settings and ignores the quality, so callers get output they did not ask for. Such requests should fail loudly rather than return wrong output.

Today ToBytes looks for an encoder whose FormatID matches format.Guid. If FirstOrDefault finds none, it calls the plain image.Save(stream, format) and drops quality entirely. The method still returns bytes, so the caller cannot tell the quality was ignored. The doc comment even builds this in with "where the format takes one". I want a single path: always build the Quality EncoderParameters and save through the matching encoder, using First. A format with no encoder then throws InvalidOperationException instead of silently degrading. I prefer this to keeping the branch and logging, because the method's contract is "at the quality", and it has no way to return that it did not comply. The summary comment gets trimmed to match.

The risky edge is a caller passing something like image.RawFormat. For an in-memory bitmap that is probably MemoryBmp, which has no encoder and would now throw. Those call sites need a look. A test should check that JPEG at two different qualities yields different byte arrays. It should also check that a format with no encoder, such as ImageFormat.MemoryBmp, throws rather than returning data.